The audit dropdowns in the abstract screen (Classification, Discrepancy or the list named by the prompt's AuditPromptValue, and Discrepancy_Type) read their lookup lists from the Master database. The same happens for the CaseSource list used in case-source selection and audit casefinding reports. These audit lookups should come from the AbsPlus database instead, so the lists users see match the lookup data kept there and all audit screens draw from one consistent source.

Right now every audit lookup in the abstract module goes through objLookupHandler.GetAuditLookups with dbConnection.Master as the connection argument. That covers the Classification list, the Discrepancy list (chosen as the default when AuditPromptValue is null or blank, and otherwise using the untrimmed AuditPromptValue as the lookup name), and Discrepancy_Type. The lookup name and the trailing True flag are fine. Only the database they point at is wrong, so the fix is to pass dbConnection.AbsPlus in each call and leave the lookup names, the flag, and the row-to-ListItem filling (label column into Text and Value) alone. I would rather not hardcode the connection inside GetAuditLookups, because callers already pick the database by argument and other lookups probably still need Master.

The same Master-to-AbsPlus switch is needed for the CaseSource calls in SelectCaseSources_Load and in PrintAuditReports, which pass False as the flag. I'll keep that flag as it is. I still need to search for any other GetAuditLookups caller that passes Master for an audit list, and confirm that AbsPlus actually has these lookup names, including any custom name that AuditPromptValue may supply. A test should check that each dropdown fills from AbsPlus data. It should also cover the null, blank and custom AuditPromptValue branches, and check that the casefinding report's row count matches the AbsPlus CaseSource list.